When no campaign has a promotion running, the featured campaigns list comes back empty. The home screen then has no featured cell to show. It should instead get one placeholder campaign with no title or image, so the home cell falls back to its default look.

GetFeaturedCampaigns takes the campaigns with HasPromo set whose promo window covers now. A PromoStartDate or PromoEndDate equal to DateTime.MinValue counts as open. It sorts them with Campaign.SortCampaigns() and returns them. If nothing qualifies, for example before the first update arrives or when every promo has expired, the result is empty. The home cell has nothing to render, even though it already knows how to draw a default when a campaign has no title or image. I could special-case emptiness in the UI. Supplying one default campaign here is simpler: every consumer of the featured list gets it, and the cell's existing defaults do the work.

I add it after sorting and only when the count is zero, so real promotions are never mixed with the placeholder. It is a new Campaign with HasPromo true, CampaignType.DEFAULT, and nothing else set. Code that iterates featured campaigns and reads an id, title or image probably needs a look to make sure an unset campaign is harmless there. A test should pin two things: an empty promo set yields exactly one DEFAULT campaign, and a live promo yields no default entry.